The time-of-day field on the value-reason screen uses a 12-hour mask with no AM/PM indicator. Afternoon times cannot be entered or told apart from morning ones; 14:30 cannot be typed and shows as 02:30. The field should accept and show times across the full day in 24-hour form.

The date control garreriaDateCom_Date_Value_Time is seeded with DateTime.Today, and its edit mask is set to "hh:mm" so that only the time part is edited. In .NET format strings, "hh" is the 12-hour hour, and the mask has no "tt" designator. Hours above 12 therefore cannot be entered, and a stored afternoon time is shown as its morning twin with nothing to tell them apart. The fix is to use "HH", the 24-hour specifier. Adding "tt" would also remove the ambiguity, but a 24-hour field is simpler to type into and matches the intent stated in the comment. I'll update that comment so it quotes the new mask.

UseMaskAsDisplayFormat stays false, so the display format may be set elsewhere and still need a look to confirm it is not also 12-hour. Midnight should show as 00:00, not 12:00. A test should enter 14:30 and check that the EditValue's hour is 14 and its date is still today. It should also check that 00:00 and 23:59 round-trip unchanged.